Loading the comma-separated data file gives wrong numbers or throws on machines whose regional settings use a comma as the decimal separator, such as many European locales. Parsing should read the file identically on every machine, whatever the OS culture.

Each line of content is split on commas. The first field goes into y and is stored in Ys for rows after the header (i > 0). The remaining fields become the ds list via double.Parse and go into Vals. double.Parse with no format provider uses the current thread culture. Under a culture where "." is not the decimal separator, a value like "1.5" is misread or fails with a FormatException. The file format is fixed, since commas already separate the fields, so decimals in it must be dots. That ties parsing to the invariant culture, not to the user's settings.

I'm passing CultureInfo.InvariantCulture to both Parse calls and adding the System.Globalization using. Setting the thread culture globally would also work, but it reaches well beyond this loader. A test should run the loader with CurrentCulture set to something like de-DE and assert that values such as "1.5" come back as 1.5 in both Ys and Vals.